The ICMS calculator has no tests for two paths. The first is CST 90 with ICMS-ST and an FCP-ST rate but no own FCP. The second is CST 70 with a base reduction where the relieved ICMS is computed "por dentro". These paths feed NF-e fields such as vBCST, vICMSST, vFCPST and vICMSDeson, so a silent regression would produce wrong invoice values. I want both pinned with concrete expected amounts.

`CalculadoraImpostos.CalcularIcms` takes an `InfoIcms`, the item value, a deson base mode and a final numeric argument. The existing tests in this class don't exercise these two cases, so I am adding one test with two independent checks. The first check uses CST 90 on 100.00 with modality 4, MVA 40%, 18% own and ST rates, and FCP-ST at 2% with no own FCP percentage. The ST base should be 140.00 and the ST ICMS should be 140 × 18% minus the own 18.00, which is 7.20. FCP-ST should be 2% of the ST base, 2.80. This catches any code that computes FCP-ST only when own FCP is present, or that computes it on the operation base instead of the ST base.

The second check uses CST 70 with a 40% base reduction, deson rate 18% and reason 9, passing `ConstantesICMSDeson.BasePorDentro`. The relief should be the tax on the reduced portion, grossed up: 100 × 18% × 40% / (1 − 18%). That is about 8.7804, so I expect 8.78 after rounding to two decimals. I compare tuples for the ST fields so a failure shows all three values at once.